Importing the translation workbook into XAML resource dictionaries breaks on ordinary content. A blank row anywhere in a sheet makes the load fail instead of being skipped. A translation containing "<" or a double quote produces XAML files that do not parse. The routine that copies translations from one workbook into another also needs coverage. These workbooks are edited by hand, so blank rows and punctuation are normal. Wanted: blank rows are ignored, any text survives the round trip into XAML, and copying fills the target's matching keys.

In LoadLanguageToCollection_XamlFormat, each row is read with tmpSheet.GetRow(r).GetCell(j) and GetCell(0) after only checking the cells for null. A row that was never created comes back from GetRow as null, so a blank line in the sheet throws. The catch block then turns the whole load into a false return. The existing comment says rows missing the key or the language cell are skipped, so a missing row should be skipped the same way. The fix is to also check that GetRow(r) is not null.

BuildXamlLineStr pastes the key and the description straight between lineHeader, the closing quote-and-bracket, and lineEnd. Only "&" is handled, and that happens in the loader, where it is replaced by a full-width ampersand over the whole built line. Any "<" or quote in a translation goes out raw and breaks the XML. I could keep the patching in the loader and add more Replace calls there, but running Replace over the finished line could also touch the header and the line end. Escaping belongs inside BuildXamlLineStr, applied to the key and the description separately. I will keep the full-width "＆" substitution first, so the existing "A＆B" result does not change. After that I run System.Security.SecurityElement.Escape, which handles the remaining XML special characters without pulling in a writer. The literal "Empty" for an empty translation stays as it is.

The file handling is loose as well. The load opens the workbook with a FileStream and closes it only on the success path, so a failure leaves the file locked. CopyLanguageFromSourceToTarget opens both workbooks ReadWrite and probably keeps them open while it later writes the target. I will wrap each open in a using block that only builds the XSSFWorkbook, since NPOI has the data in memory once it is constructed. The rest of the copy routine still needs a look to confirm it saves the target cleanly after that.

For the tests, the current WriteWorkbook hard-codes one file name and three rows. I need several workbooks with different shapes, including gaps. It will take a file name and a params array of rows, and a null row will create nothing, so the sheet really has a missing row rather than an empty one.

The XAML test will put a null row between btnOK and msgSave and add msgLess with "1 < 2" in English and a quoted "x" in Traditional Chinese. It should assert that both read back unchanged through the dictionary lookup. It should also keep the existing "Empty" and "A＆B" assertions, and the INI assertions that follow.

A new test for CopyLanguageFromSourceToTarget will build two workbooks that disagree on row position. The source has a blank row 1 and btnOK in row 2 with an empty English cell and a Japanese text. The target has btnOK in row 1 with English "OK" and nothing after it. After the copy, reopening the target should give btnOK, OK, OK-ja in row 1. That pins that matching is by key, not by row, that blank rows on either side are tolerated, and that the empty source English cell does not wipe the target's "OK". Reading the target back also shows that the file was released and written.